The test helpers for finding a player's GameObject and for the centre of a board cell are copied across several test classes, each under a different name. BombTests calls the player lookup `P` and also defines `Cell`. DiseaseTests has its own private `Player`. BotTests has its own `Cell`. BonusTests borrows both from BombTests. These copies can drift apart, and the short name `P` is unclear. I want a single shared definition of each helper with one clear name, used the same way in every test class, so that new tests do not grow yet another copy.

Right now BombTests exposes `public static GameObject P(int iPlayer)`, which returns `PlayerManager.Instance.Players[iPlayer].GOPlayer`. It also exposes `Cell(int i, int j)`, which returns `new Vector3(-i - 0.5f, 0, j + 0.5f)`. BonusTests gets both through `using static BombTests`. DiseaseTests has a private `Player(int iIndex)` with the same body as `P`. BotTests has a private `Cell` written as `-(i + 0.5f)` for x, which works out to the same value. So there are four small copies of two ideas, under two names for the same lookup.

I want one home for these helpers. `Play` is the obvious place. Every test class already builds and drives a `Play`, so it is a dependency all of them share, and helpers on it sit next to the scripting API the tests use anyway. I could leave them on BombTests and have everyone else import BombTests, as BonusTests already does. That would tie unrelated test classes like DiseaseTests and BotTests to the bomb tests just to read a player object, which is backwards. A separate helper class would also work, but `Play` is already there and already imported in spirit, so adding two static members to it keeps the number of types the same.

For the name I pick `Player` over `P`. DiseaseTests already uses `Player`, it reads clearly at call sites like `Player(1).GetComponent<PlayerBombManagerScript>()`, and it does not clash with the `Play play` locals. `Cell` keeps its name, and I add a short comment on it saying it is the centre of board cell (i, j). The two old `Cell` bodies agree numerically, so moving to one definition does not change any coordinates the tests assert against.

In BonusTests, I add `using static Play;` next to the existing `using static BombTests;`. The BombTests import stays because BonusTests still uses `Start`, `ClearBlocks`, `Give` and `BombAt` from there. Then every `P(n)` becomes `Player(n)`. `Cell` calls in BonusTests keep working unchanged, since they now resolve through `Play` instead of `BombTests`. The risk is ambiguity. If `Cell` or `Player` stayed defined in BombTests while both static imports were active, the calls would be ambiguous. So BombTests must drop its `P` and `Cell`, import `Play` statically itself, and rename its own `P` calls. Its remaining helpers, such as `At`, still call `Cell` unqualified and should resolve through the static import. DiseaseTests drops its private `Player`, and BotTests drops its private `Cell`. Both gain the static import. Any other test file that referenced `BombTests.P` or `BombTests.Cell` would break, so I should search the test project for remaining `P(` uses before building.

There is one edge to watch. A private static member in the class would shadow the imported one without an error, so leaving an old copy behind anywhere would silently keep the duplication. I want every local copy gone, not just unused.

This is a pure refactor, so the existing tests are the check. The bonus tests cover collection, effects, scarf, kick with and without bounce, punch, trigger and shield. Along with the bomb, disease and bot tests, they should compile and behave exactly as before. Players, cells and asserted positions should all be unchanged. No new test is needed beyond a clean build with no ambiguous-reference errors.